Resetting all achievements only clears offline progress when Steam is in use, and the cleared values are never saved, so progress reappears after a restart. Separately, a malformed leaderboard response is still treated as valid. Reset should always clear and persist progress, and unparseable score responses should be ignored.

Right now ResetAllAchievementsInternal zeroes the OfflineProgress array only inside a Steamworks.bUsingSteam check. It never serializes the result. Without Steam, nothing is reset. With Steam, the in-memory values go to zero but the stored progress is untouched, so it probably comes back on the next load. I'll take the Steam condition out so the array is always cleared, then call SerializeOfflineProgress(true) to write it. I still need to check what the boolean argument means and confirm the call is harmless when Steam is active.

In the leaderboard coroutine, the return value of int.TryParse on WebScores[0] is ignored. When the response is an error page or empty, PlayerPlace stays at 0 and the code goes on to assign it to HighScore.Instance and read the other fields. On a failed parse I'll yield break so the stored place is left unchanged. A test should cover two things. First, a reset with Steam off should leave every entry at zero and persist those zeros. Second, a non-numeric first field should leave GeneralPlayerPlace as it was.